The map provider classes in GalbeRo.MapProviders, such as SelvaNorYongkangMapProvider, keep their identifier, name and Chinese name in fields with meaningless random names. This makes the providers hard to read and maintain. The fields should have descriptive names, with no change in behavior.

Right now SelvaNorYongkangMapProvider stores its Guid in F48GZIpQcW and its two strings in nMVGoJ3bJE and e11Gg5xiNU. The property getters just return those fields. Nothing in the names says which one holds what, so a reader has to follow each getter back to find out. The fix is a rename to id, name and cnName. The third string is returned by the property that comes after name, so it is probably the Chinese display name, and cnName reflects that. I keep the fields private and readonly, and I leave the getters the same apart from the identifier they return.

The static constructor cannot assign these readonly instance fields, so it needs no change for the new names. I also need to check any other place in the class that refers to them. SelvaNorZhangjiajie2MapProvider has the same layout, so I give it the same three names for consistency. A test should confirm that each provider still returns the same Id, Name and Chinese name values.